When a SurfaceSlopeLabel is transformed and setting its location fails, the fallback moves the label by a displacement. If the first point had already been moved, it gets shifted twice and ends up in the wrong place. Each transformed label should land exactly once at its correct position.

The code saves oldLocation from label.LabelLocation and then tries to set label.Location to the transformed point. If that throws, the catch logs the exception. It then transforms oldLocation and builds a displacement vector from the old point to the new one, and the label is probably moved by that vector. The problem is that the first assignment may already have changed label.Location before the exception. Since the displacement moves both points, the anchor point is then shifted twice.

My fix is to keep label.Location in oldPoint before the first attempt and restore it at the start of the fallback. That way the displacement always starts from the untransformed state. I could try to detect whether the location actually changed, but restoring is simpler. A test should force the first path to fail and check that both points end up transformed once.